The template's Connect method takes a port but silently drops it, so every network connection uses only the IP address. Users who run a device on a non-default port, such as the 10001 the connect button passes, can't reach it. The port they pass should actually be used.

Connect(string ip, int port) builds its connection details with VisionDeviceConnectionDetails.CreateForNetworkConnection(ip). The port never goes anywhere, and the comments above Connect and in buttonConnect_Click admit that. So the 10001 from the button is meaningless, and whatever port the details object falls back to is what gets used. The fix is to give the port to the factory alongside the IP. I would rather do that than drop the port parameter from Connect, because the caller clearly means to choose a port. Once the port is honoured, both comments describe something that is no longer true and should go.

I still need to confirm that CreateForNetworkConnection has an overload taking (string, int), or add one in the connection-details type. I also need to check whether that type should reject ports outside 1–65535. The order of SetupConnection before the handlers and Connect stays as it is. A test should show that the connection details built by Connect carry both the given IP and the given port, for example 10001, rather than a default.